The hourly sales conversion is meant to be capped at 100, but hours where transactions exceed visitors by less than double slip past the cap. For example, 300 transactions against 200 visitors reports 150 instead of 100. This inflates the reported conversion for those hours. The value should never exceed 100, and the explanatory comment should describe the real behaviour, without the integer-division caveat.

`hour.SalesConversion` is 0 when either summed `TransactionCount` or `ValueIn` is 0. Otherwise it checks whether transactions divided by visitors is greater than 1 and returns 100 if so. If not, it returns the rounded percentage. That check divides two integer sums, so the quotient is truncated. A ratio such as 300/200 becomes 1, which is not greater than 1. The code then falls through to `Math.Round(... * 100 / (double)...)` and returns 150. The existing comment even documents this quirk, so the cap only works once transactions reach twice the visitors.

The smallest fix that fits the existing expression is to cast the transaction sum to double inside the comparison. Then 201/200 and 300/200 compare correctly and give 100. Wrapping the result in `Math.Min(100, ...)` would also work, but keeping the ternary shape makes the change easy to read. Equal sums give exactly 1.0, which is not above 1, but the percentage branch already yields 100 in that case. The comment needs rewriting to drop the integer-division note and use 300 against 200 as the capped example.

Tests should cover these cases:
- 30/200 gives 15.00.
- 300/200 gives 100.
- 200/200 gives 100.
- 201/200 gives 100.
- Either sum at 0 gives 0.